The piano control names its four UILabel properties OctaveUpTextlette, OctaveDownTextlette, SustainTextlette and ListenBackupTextlette. "Textlette" is an unclear term that matches nothing else in the API. The labels should have plain, conventional names so that callers and future maintainers can tell at once what they are.

In the PianoCompanion.Controls namespace, next to UIControl properties such as SustainControl and FunctionEnterControl, there are four UILabel properties with the suffix "Textlette". The type is already a plain label. The odd suffix only hides that, and it breaks the naming pattern set by the "Control" properties around them. I want to rename them to OctaveUpLabel, OctaveDownLabel, SustainLabel and ListenBackupLabel. The suffix then matches the UILabel type, the same way the neighbouring "Control" names match their type. I'm not adding aliases or obsolete forwarders, because a rename with no shims keeps the surface clean.

These are public auto-properties, so every reference has to change along with them. That includes the teardown code in the PianoCompanion namespace that sets each of them to null alongside the other fields, which needs the new names. There may also be outlets, designer bindings or places that create or style these labels, and I still need to search for all of those. The behaviour stays the same, so the real test is a clean build plus a check that the labels still show and the teardown still clears them.